The generated ToXml methods name their XmlSerializerNamespaces local differently in each class: sn, sns, manager, sPrefix, xmlWriterNamespaces and so on. That makes the near-identical serialization code harder to compare and maintain. The same role should carry one name everywhere, with no change in behaviour.

In this ToXml, the code creates an XmlSerializerNamespaces called sn and binds the empty prefix to sNameSpace, so that namespace becomes the default. It then passes sn to xmlSerializer.Serialize along with the XmlWriter built over memoryStream. The sibling classes do exactly the same thing under other names, such as sns, sPrefix, sPrefixNameSpaces, manager and xmlWriterNamespaces. Nothing is broken. The inconsistency is what makes diffing or reviewing these methods side by side noisy.

I'll settle on ns for this local. It is short and already reads as "namespaces". This is a rename only. The Add call, the Serialize arguments, the seek and the read-back stay the same, so the XML output must not change. Across the sibling files I rename every use of each local so nothing still refers to an old name. Wider cleanup, such as unifying the stream or writer names, is out of scope except where a sibling already needs it. A round-trip test comparing ToXml output before and after, with includeHeader both true and false, should show identical strings.